Battles currently play without the skills' camera work. A skill that carries a camera effect should tint the scene and hide every fighter the skill does not involve until the skill lands. Its camera shock should shake the scene camera. When a battle is won and the scene defines the team places, the win camera should move the standing fighters to those places and have them take the win pose before the result screen opens. Without this, big skills and victories look flat compared with how they are meant to be presented.

The battle tests already drive a dungeon battle end to end, from the server reply to the reward screen through helpers like Fight, Act, Win and Open. Nothing yet checks the camera side of a turn. I want the camera effect controller, NvCameraEfxController, to enter its effect when a skill with a camera effect starts. While the effect runs, the caster stays visible and the others are hidden through m_IsVisable on their NvCharacterView. On the hit, the effect should end and ShakeCamera should start shaking. After the win, FightCamAnimCtr should take the fighters standing on the winning side to their slots in m_MyTeamPos and m_OtherTeamPos and play the win motion, 1009, before NvUIBattleReward opens.

I would rather hang the hide-and-reveal on the skill's hit than on a timer. Keeping it with the hit keeps it in step with the shake and the damage. That ties the effect's end to the hit, so the hidden fighters come back exactly when the shake starts. A battle scene without team places must still go straight to the result. That is why the test fills nine places on each side only after FightCamAnimCtr exists. The controllers, the character view's visibility handling and the camera object probably all need changes in other files, and those still need a look.

The test uses a single craft action, skill 5000013, from fighter 1, and the battle ends in a win. It waits for FightCamAnimCtr to appear in the scene and adds the places. It then asserts that the effect begins, that 1 is visible and -1 hidden, and that the shake starts while the effect is already over. Last, it checks that the winner reaches motion 1009 standing at the first of my team's places, (-30, 0, 5), and that the reward screen still opens afterwards.